This sharing/lookup code checks system categories using raw numbers (3699, 3703, 3706, 3707, 3708), both in the early-exit test and in a switch on the category. Readers can't tell which category each number means, and the numbers could drift from the central system category definitions. The checks should use the existing named system categories, with behaviour staying exactly as it is.

Right now the method returns 0 when the category is 3699 or `SystemCategories.IsHidden(category, false)` is true. It then switches on 3703, 3706 and 3707 to look for another shared item among the parent's items, and on 3708 to check attachments. Further down, a sub-category of 3699 is reset to 0. The same code already calls `SystemCategories` for the hidden check, so the natural fix is to use its named members: Folders, Topics, MeetingWorkspaces, TaskWorkspaces and DocumentWorkspaces. Defining new local constants in this file would just duplicate that source of truth.

Before switching, I need to confirm two things in `SystemCategories`. First, each name must map to exactly the number it replaces: Folders to 3699, Topics to 3703, MeetingWorkspaces to 3706, TaskWorkspaces to 3707, DocumentWorkspaces to 3708. Second, they must be compile-time constants, because C# case labels reject static readonly fields. The type of the members also has to compare cleanly with the `category` variable. The nearby comment still mentions 3699; I'll leave it, or reword it later. The change is meant to be purely behaviour-preserving. Tests should pin that Folders still returns 0, that each of the three workspace/topic categories still takes the items path, that DocumentWorkspaces still takes the attachments path, and that a Folders sub-category still becomes 0.